The rial debt conditions window crashes when OK or Preview is pressed before a currency is picked. The currency list opens with nothing selected, so its value is null and the cast to int throws, even when "all currencies" is checked. It should work straight away, treating no selected currency as 0.

In the conditions form, both BtnOK_Click and the preview handler read CmbArz.SelectedValue and unbox it with (int). The existing comment admits this runs even when all currencies are chosen, and that it throws on null. Load leaves the list's text cleared, so SelectedValue stays null until the user picks a currency. The report never needs an ArzID when check2 means all currencies, so the cast is the whole failure. Using Convert.ToInt32 turns null into 0 and still converts a real boxed int unchanged. That is simpler and more honest than selecting a default currency, which would quietly change the report type. I am updating both call sites and the comment.

The tests hide the bug. A Conditions helper forces CmbArz.SelectedIndex = 0 right after Show, with a comment claiming the main window selects the first item. I am dropping that helper so Balances and Preview_shows_the_same_balances build the form and call Show directly, then click with no currency picked. That setup is what a user sees. Tests that pick a currency still do so through the choose callback. Preview should still list the same rows for all currencies.